Today a query stored in TB_Query with a NULL UsedCount cannot be loaded at all. The addin's load and the server's load both fail with an error. Such rows should load with the count treated as "not set". When the server next sees the same query text, it should count that use as the first one.

Both loaders read column 2 with GetInt32, which throws on DBNull, so the whole load reports an error. The comments say that Save writes the "not set" value int.MinValue as NULL. That means a query saved without a count, such as a new WorkLoadAddin.Query, produces exactly the row that Load then chokes on. Filtering the row out in SQL or adding a default would hide the query. It is better to read the value with Utils.SafeIntFromObj(GetValue(2)), so that a NULL comes back as int.MinValue and round-trips with Save. I also update the comments, since UsedCount is no longer read without a DBNull check.

That creates an edge case on the server. When the server finds an existing row, it sets UsedCount to queries[0].UsedCount+1, and int.MinValue+1 would be a huge negative number. Clamping with Math.Max(..., 0) first treats NULL as 0, so the count becomes 1. The test saves an addin query with no count, checks that it loads with int.MinValue, then runs SaveWithParams on the same text and expects a UsedCount of 1.